The employee balance totals for products, services and vouchers come out too high. When a ticket has several lines of the same kind sold by one employee, the matching balance movement for that ticket is counted once per line instead of once. Each movement should count exactly once toward the product, service or voucher total for the chosen date range and employee. Separately, reading ticket-line detail rows fails when a line has no department. Such rows should load with an empty department value instead of throwing, so the report works for every ticket.

Each of the three total queries, for products, services and vouchers, starts from ticketlinea. It inner-joins TICKET, then joins EmpleadoSaldoMovimiento on the employee id and on Concepto equal to 'Ticket Nº ' plus the ticket code. It then sums EmpleadoSaldoMovimiento.importe over every row the join produces, filtered by line kind (productoID, servicioID or bonoID not null), by fechaHora between @fechaInicial and @fechaFinal, and by the optional @empleadoid through COALESCE.

That join is what inflates the totals. A single movement row pairs with every qualifying line the same employee has on that ticket. If an employee sells three products on one ticket, the one movement for that ticket appears three times and its importe is added three times. The line table is really only used to decide whether a movement belongs to a category. It should not set how many times the movement is counted.

I will make EmpleadoSaldoMovimiento the only table in the FROM clause and move the line and ticket conditions into a correlated EXISTS subquery. The subquery checks the same things the join checked: same empleadoid, Concepto matching the ticket code, and the relevant id column not null. The date and employee filters stay on the outer movement table exactly as before, so each movement contributes at most once. I am rejecting two shortcuts. SUM(DISTINCT importe) would wrongly merge two separate movements that happen to have the same amount. Selecting distinct movement rows in a derived table would work, but it is noisier than EXISTS and depends on a usable key. The namespace suggests this runs on SQL Server Compact, so correlated EXISTS support there is worth a quick check, although it is probably fine.

On edge cases: ticket lines with a null empleadoid never matched in the join and still won't satisfy the equality in the subquery. The Coalesce around SUM still returns 0 when no movement qualifies. Whether a movement is counted in a category now depends only on whether at least one line of that kind exists for the employee on that ticket. The number of such lines no longer matters, which is the intended meaning. The string concatenation in the Concepto comparison is unchanged, so any performance concerns it had before remain the same.

The other fix is in the line-detail reader. Departamento is read with reader.GetString(6), which throws when the column is NULL. The Base column next to it already guards with IsDBNull. I'll do the same and assign null when column 6 is DBNull. That means anything that uses Departamento downstream needs to handle a null value. The property type is probably already a string, so it compiles, but display or grouping code that assumes a non-null department still needs a look.

Tests should pin down both behaviours. For the totals, set up a ticket with several product lines by one employee and a single matching movement, and check that the product total equals that movement's importe, not a multiple of it. Repeat the scenario for services and vouchers. Include a movement outside the date range and one for a different employee, to confirm the filters still exclude them. For the reader, insert a ticket line with a NULL department and confirm it loads with Departamento null and no exception.